The updater form builds the shared Netsim folder path, and the command set and version file paths inside it, by pasting strings together with hand-written backslashes. The test suite builds the same locations with Path.Combine. These paths should be joined the standard way, so the command set update can be tested against a real command set placed where the form looks for it.

Right now frmUpdates cuts the all-users data folder at "Selnero Software". It appends "\Selnero Netsim 8.0" for _selneroSharedDirectory, then appends "\mscon43.dll" and "\version.xml.enc" to set _nscu.PathToCommandSet and _nscu.PathToVersionXMLFile. For the current inputs this gives the same result as Path.Combine, since the cut root never ends in a separator. Path.Combine still states the intent better and avoids a doubled or missing separator if the root ever changes. It also matches how the tests derive the folder. I am only changing the Netsim-related paths. _navigatorDirectory and the .sdf paths keep their concatenation for now and probably deserve a later look.

The real need is test coverage. The UI test setup has to create the "Selnero Netsim 8.0" folder beside "Navigator", drop a placeholder mscon43.dll there, and delete the folder in teardown. The existing authorization-failure test should then check the command updater's result directly. It should assert that IsAuthorizedForContent equals User_Not_Found, not only that the status text mentions the failure. It should also check that lab updates still finish afterwards.